The code that places the text of diameter dimensions outside or above the dimension line is hard to read. Its locals carry meaningless numeric suffixes such as `line3D2`, `line3D3`, `line3D4`, `ye2`, `pointAbs2`, `length2`, `boundingBox2` and `width2`. Sibling branches that compute the same thing use different names, so a reader cannot easily see that they match. I want these names made clear and consistent so the logic is easier to follow and review. Text placement and dimension-line geometry must behave exactly as they do now.

The placement logic has a branch for text justified `Above` and a sibling branch for the `Text`, default and `BestFit` fit modes. Both build a line from `VertexList[0]` to `VertexList[1]`, which is the diameter. Both measure the text height from the first two `BoundingCorners`. Both compute an outside distance from `ArrowSize`, an arrow factor of 1 or 2, `OverallScale`, half the text height and the full line length. Dividing that distance by the line length gives a parameter above 1, so the text lands past vertex 1. The two branches differ only in the arrow-factor condition and in whether `aboveOffset` is added. Because one calls the line `line3D2` and the other `line3D3`, and the height `ye` in one and `ye2` in the other, the parallel structure is hidden.

I'll call the line `diameterLine` in both branches, since that is what it is, and use `ye` for the text height in both. These two branches are sibling blocks, not nested, so reusing the same local names in each is legal in C#. `arrowFactor` is already reused across them in the same way. In the first branch `outsideDistance` is only assigned, so its declaration lives somewhere in that branch's scope. The second branch declares its own `outsideDistance`. I need to confirm the first declaration sits inside the `Above` block and not in an enclosing scope, or the second declaration would clash.

In the branch that places text above the line via `Text.ocsPoints[3]` and `[1]`, I'll drop the suffixes and use `line3D`, `pointAbs` and `length`. Later, when the second dimension line is extended for `textOutsideLine`, I'll likewise use `boundingBox`, `line3D` and `width`. A stronger name like `diameterLine` would also fit the latter, but I'll keep the scope modest and just remove the misleading digits. The real risk is error CS0136. If any enclosing scope in that method already declares `line3D`, `pointAbs`, `length`, `boundingBox` or `width`, the build breaks. The suffixes were probably added to dodge exactly such a collision somewhere. I have to check each renamed identifier against the whole method's enclosing blocks before settling on it. The numbered names `pointAbs7` and `pointAbs8` stay as they are, since they are not part of this cleanup.

I'm keeping every expression intact: the same operands, the same order of operations, the same `GetPoint` fraction and the same `Move` offset. The `DimGap` cast to `double` and the `extendedLength += width` guard on `TextVerJustValue == DimTextVerJust.Above` stay too. I'm not merging the two near-identical outside-placement branches into a helper. That would change structure and invite subtle differences around `aboveOffset` and the arrow-factor conditions. A pure rename is reviewable at a glance.

No other file needs to change, because all the renamed names are method locals. Nothing outside the method can reference them.

Verification is mainly that the project compiles with no scope conflicts. Behaviour should then be pinned with geometry checks on a diameter dimension. One case is `Above` justification, where the text is pushed outside and the second dim line is extended by the text width. Another uses the `Text`, `BestFit` and default fit modes, with and without text outside the arrows. A third uses the `ocsPoints`-based above-line placement. The test should assert that `Text.VertexList[0]`, `DimLine2Points` and the `textOutsideLine`/`textAboveLine` flags match the values produced before the rename.